Parts of the program ask for substitutions by their own section names, such as Letters, Execution, PRO_TASKS or Agreement, but the substitution kind enum only knows Ratifications, Documents, Tasks and All. Those names do not resolve. Each section name should be accepted and treated as the matching substitution kind, so substitutions work for every section.

The enum in the DataExtensions namespace is a flags-style set of substitution kinds. Ratifications, Documents and Tasks are the base kinds, and All is their bitwise OR. Callers pass section names as strings, and those names are not members of the enum, so probably something like Enum.Parse fails or falls through. I could write a mapping dictionary or a switch in a helper. But if I add the section names as enum aliases that equal an existing kind, the names parse straight to the right bits with no extra lookup code. Each alias has the same value as its base kind, so no new bits appear and All keeps its meaning. The cost is that ToString and GetName on a value may now return an alias instead of the canonical name. I need to check any code that formats or lists the enum, including Description-based display and Enum.GetValues, which will now return duplicate values. In the same edit, All needs a trailing comma before the new members.

A test should check that each section name, including PRO_TASKS, parses to its base kind. It should also check that All is still the OR of the three base kinds. Last, it should check that anything which enumerates kinds for display still shows only the base members, or that the display code filters out the duplicates.